The Forma operation server proxy in Revit's UI layer does not forward the interface's own calls: scenario model counts, whether a document is connected to a Forma scenario, and syncing with a scenario. An add-in's Forma server wrapped by the proxy therefore never receives them. Each of these calls should reach the wrapped server.

IFormaOperationServerProxy derives from IExternalServerProxy and declares IFormaOperationServer. Its class body starts with getProxyAsIFormaOperationServerBase, which is a native-wrapper accessor. The three members specific to IFormaOperationServer are GetScenarioModelCounts, IsDocumentConnectedToFormaScenario and SyncWithScenario, and there is no forwarding of them to the wrapped object from getProxy(). Whatever sits in the proxy for them now, these calls cannot reach the add-in's server. The sibling proxies have the same gap in IManageLinkServerBaseProxy, IExternalResourceUIServerProxy and IExternalDataManagerServerProxy. They all get the same remedy: a one-line expression body that casts getProxy() to dynamic and calls the same-named method.

I follow that dynamic pattern instead of casting to IFormaOperationServer. It matches the siblings, and it doesn't depend on the wrapped object's static type. GetScenarioModelCounts has an out parameter, so the out argument has to flow through the dynamic call. Because the binding happens at runtime, a missing member only fails when it is called. A test should wrap a fake server and check that each call reaches it and returns its result, including that the counts dictionary comes back through the out parameter.